The UI tests click a dialog's default OK button in several different ways. One test class has its own private helper, another has a Chinese-named copy, and the login flow and board tests cast and click inline. One shared way to do this keeps the tests consistent and easier to read.

Right now the logic that casts `f.AcceptButton` to `Button` and calls `PerformClick()` is repeated in many places. The login helper in `TestApp` does it inline. `BillTests` has a private `Accept`, `TableTests` has a private `确定` method, and `BoardTests` does it inline inside an `Answer` callback. All of these do exactly the same thing, so it should live in one place. `TestApp` is the natural home because the test classes already import it with `using static TestApp`, and `Get`, `Ok` and `Answer` are already used that way.

I'll add a public static `Accept(Form f)` to `TestApp` and switch the login flow to use it. Then I'll delete the private copies in `BillTests` and `TableTests`. If I left `BillTests`' private `Accept` in place, it would shadow the static import, so it has to go. In `TableTests` every call to `确定(f)` becomes `Accept(f)`. Behavior doesn't change: a form without an AcceptButton still throws the same way it did before. The existing tests passing unchanged is enough to confirm this.